Saving UI data to XML fails when a list box holds an item that has no edit name, for example one added at runtime through `AddListItemToListBox`. Such list boxes should save and reload with their items intact instead of aborting the save.

When the list-item element is written, each attribute is set from a property of `xYListItems`. `EditName` is written as `xYListItems.EditName.ToString()`. `EditName` is already a string, so the call converts nothing. It does throw a NullReferenceException when `EditName` is null. That is probably the case for list items created by `AddListItemToListBox` on a list box whose XML had no items. Calling `SaveUIDataToXml` then fails partway through.

The fix is to pass `EditName` straight to `SetAttribute`. A null coalesce to an empty string would also work, but it would only add noise, since `SetAttribute` probably already turns a null value into an empty attribute. I still need to check that the loader reads an empty `EditName` back without trouble. `Width.ToString()` stays as it is, because `Width` is presumably not a string. The test should add an item to an empty list box, save, reload, and check that exactly one item with ID "f1" comes back.